When the redirect parameter holds a relative value such as "page", the index action does not return the usual challenge redirect. It should treat such values like a foreign-host redirect and send the user to the configured base URI, so a stray relative value cannot break the sign-in flow.

The controller parses the redirect parameter with Uri.TryCreate using UriKind.RelativeOrAbsolute, so "page" parses as a relative Uri. It then reads redirectUri.Scheme to compare against http and https. On a relative Uri that property throws InvalidOperationException, so the request probably fails with an error instead of falling back to the base URI. I could switch the parse to UriKind.Absolute, but that changes how the TryCreate result drives the branches, and the other branches still need a look before I touch that. Checking redirectUri.IsAbsoluteUri before reading Scheme is smaller and keeps the parse as it is.

A relative value should then take the same fallback path as a redirect to another host. The existing test checks that another host ends at "http://app.example/base". I am renaming it to say it follows absolute redirects, and I am adding a case where "/?redirect=page" yields a Location whose path part equals that same base. The fragment and unknown-login-name cases stay as they are.